The vehicle duties planning code still depends on its own dense matrix class and integer vector type for the trip-linking cost matrices and the Hungarian assignment results. These home-grown types are poorly maintained and probably are not available everywhere the planner needs to build. I want these cost matrices and assignment vectors to use a standard, maintained numerics library's matrix type and plain integer arrays. Duty construction, clustering and depot assignment must produce exactly the same duties as before: same zero defaults, same 1-based assignment indices, same handling of Double.MaxValue costs.

Right now DefineFirstsTripsCostMatrix asks Matrix.CreateMatrixData(n1, n2) for a zero-filled jagged array. It writes costs into data[i][j] for k == 1 and for the later rounds, then wraps the array with new Matrix(data). The Hungarian step in the duties constructor takes that Matrix and hands back two VectorInt results with 1-based indices. AssignTrips and AssignT1ToT2 consume them, and when the matrix isn't square the vectors go through CountNonNullAssignments and RedimensionAssignmentVectors first. The clustering cost matrix and the trip-to-depot assignment follow the same pattern.

The need is simply to get off the custom Matrix and VectorInt types. I'm moving to Math.NET's Matrix<double> and to int[]. To keep the risk low, I'll leave all the cost-filling code that indexes data[i][j] untouched. I get the zero-filled jagged array from Matrix<double>.Build.Dense(n1, n2).ToRowArrays() and build the result with DenseOfRowArrays. I could write straight into the matrix with indexers instead, but that means rewriting every assignment in long, branchy methods, and the jagged-array route keeps the arithmetic byte-for-byte the same. VectorInt becomes int[]. AssignTrips and the other consumers only use .Length and indexing, so their loops and the "- 1" conversion from 1-based indices stay as they are. RowCount and ColumnCount exist on Matrix<double>, so the square/non-square check in AssignT1ToT2 reads the same.

The change can't live in this file alone. HungarianAlgorithm, CountNonNullAssignments, RedimensionAssignmentVectors and AssignTripToDepot in the constructor class need the new signatures. So do DefineClustersCostMatrix, IsPossibleToCluster and Cluster in the clustering code, and the depot cost matrices. Whatever sits inside HungarianAlgorithm also needs a look, to make sure it reads the matrix the same way (row-major, same indexing) and still writes 1-based results with a zero marker for rows left unassigned. The arrays I pre-allocate before the out calls get overwritten anyway. I'm keeping them only so the shape of the code stays the same.

Edge cases. Zero filling has to hold, because the comment in the clustering code relies on unset entries staying at zero. Dense storage is zero-initialised, so that part should carry over. Empty inputs worry me more: if T1 or T2 can be empty when this is called, Math.NET may reject a zero dimension where the old helper didn't. I need to check whether callers guard against that, the way the depot code guards with Count > 0. Double.MaxValue entries go through a plain double copy, so they should survive unchanged.

A test should fix a small set of trips and compare results. It should check the cost matrix dimensions and entries from DefineFirstsTripsCostMatrix for k == 1 and for a later round, including default zeros and Double.MaxValue cells. It should check that the Hungarian result is identical for both a square and a rectangular matrix, including the reduced vectors. And it should check that the final duties, clusters and depot assignments match what the current code produces.